Callers of the SSIS helper's array-taking methods (FireErrorWithArgs, ValidateConnection, ValidateFileUsageType, GetVariable) have to build an explicit array even when they pass only one or two values. That makes call sites noisy and inconsistent with how such APIs usually read in C#. Callers should be able to list the values directly as separate arguments, while code that already passes an array keeps working.

Each of these four public methods takes an array as its last parameter: object[] args, string[] connectionTypes, DTSFileConnectionUsageType[] usageTypes and TypeCode[] types. The single-value overloads exist only to wrap one value in an array. For example, ValidateConnection(name, type) calls ValidateConnection(connectionName, new[] { connectionType }), and ValidateFileUsageType does the same with its usage type. Any caller with two or more values has to write the array by hand. Marking the trailing array parameters as params fixes this without breaking anything. Existing callers that pass arrays still bind the same way, and new callers can list values inline. I prefer this to adding more fixed-arity overloads, which the existing single-value wrappers might seem to suggest, because those would multiply for no benefit.

I need to check for overload ambiguity. ValidateConnection(string, string) and the params string[] version can both accept a single string, but C# prefers the non-expanded, exact-match overload, so the existing one-string call still goes to the wrapper. The ValidateConnection(connectionName, "FILE") call inside ValidateFileUsageType is unaffected. For FireErrorWithArgs, a single array argument binds in normal form, but passing null or a lone object[] as an element behaves differently, so callers in other files need a review. A test should show that inline values and explicit arrays give the same result.